In the supplier invoice entry form, several fields that only ever hold whole numbers accept any free text. These are the supplier number, the field next to it, the booking accounts beside the shipping, packaging, insurance and net amounts, the main account field, the cash-discount days, the ZB Datev field and the internal document number. Users can type letters or decimals there and only find out later, or get bad data. These fields should accept whole numbers only, while keeping their current labels, defaults, lookups and enabled states.

The view model builds its ViewControls list from ControlModel entries. A group of fields in that list is declared with ControlTypeCode.TextBox even though their content is numeric. Those fields are tlrbeakz, tnummer, tlrkrekto, the account fields tlrkversand, tlrkverpack, tlrkversich, tlrknetto1 and tlrknetto2, the discount-days field tlrskfae, tzbdatev and tlrintbelnr. Most of them already carry 0 as their default value, which shows they are meant to be integers. Because they are plain text boxes, nothing stops a user from typing non-digits. Any validation then has to happen later, if it happens at all.

The amount fields in the same rows, such as tlrversend and tlrnetto1, already use NumericUpDown with decimal defaults like 0.00m. So the form already separates typed amount fields from the rest. What is missing is the same typing for the whole-number fields. The cause is simply the control type chosen in the declarations.

I could reuse NumericUpDown for these fields, but that control carries spinner behaviour and decimal formatting that suit money amounts, not account or document numbers. The control type enum already offers an Integer type. Switching each of these declarations from TextBox to ControlTypeCode.Integer is the narrowest fix. It keeps every other constructor argument as it is: labels, the "kobea" and "sulf" lookup keys, the enabled expressions built on _anzeigen, the visibility tied to the licence condition on tzbdatev, and the " =" suffix on tlrskfae. Layout, enabled state and lookups therefore stay the same, and only input handling changes. Fields that are genuinely text, like twaehrung and tlrzanummer, stay TextBoxWithButton. The date and checkbox fields also remain as they are.

The main edge case is defaults. The declarations for tlrbeakz, tnummer and tzbdatev pass null as the default instead of 0. So the Integer control has to cope with an empty value and must not force a 0 into the supplier number. That matters because tnummer's focus condition checks _beleg.LiefNr == 0, and a new document should probably still show an empty field there. I also need to check how the Integer control returns its value. Code that reads these fields and probably parses a string, for example when saving or when resolving the lookups, may now get a numeric value. Those readers still need a look, though nothing else in this file has to change for the declarations themselves.

Another point is leading zeros or very long numbers. If an account or supplier number can exceed the Integer control's range, or if leading zeros matter, switching to an integer type would corrupt it. I should confirm from the underlying data types that these columns are stored as integers before relying on the change.

A test should open the form and check that typing letters or decimals into each switched field is rejected. It should check that existing documents load their stored numbers unchanged, and that the fields with a null default start empty rather than showing 0. It should check that fields defaulting to 0 still start at 0. The lookups on tlrbeakz and tnummer should still resolve, and when _anzeigen is true the fields should remain read-only as before.